After going online, the wait for device identification can hang indefinitely when the channel is not an FF H1 channel. The wait should finish about half a second after identity is read, or when there is no such channel, and otherwise stop at ReportTimeout.

The loop after GoOnline computes a deadline from ReportTimeout. It should cut that deadline to 500 ms once the channel reports "FmsRead 1011". All of this sits in a single ternary, and because && binds tighter than ||, the condition reads as "channel == null || (found && deadline > now+500)". When _Channel is not an FFH1Channel, channel is null, so every 20 ms pass pushes the deadline to now+500. The loop never exits. The found case only works because the deadline comparison happens to stop it being reapplied.

Adding parentheses would fix the null case, but it would still hide the intent in a self-referencing expression. I'd rather track explicitly whether identity has been seen, with a one-shot flag. The first time the flag is set, the end time becomes now+500 and is not moved again. The existing deadline name is misleading, so I'll rename it to end. A test should check two things: with a null channel the wait ends after about 500 ms, and with a channel that never reports the service it stops at ReportTimeout.